The circuit's undo snapshot method, the component-kind flags enum and its terminal-strip flag, and the page prefix settings and prefix-char getter have unreadable names. The undo-history test calls the snapshot method by its cryptic name, so its intent is hard to follow. Descriptive names are wanted so that callers and tests explain themselves.

The undo-history test calls circ._f2f05_(true) to take a snapshot before each change, then checks RecordUndoState, GetOperationName, RestoreLevel and RedoLevel. In FTCircuit, _f2f05_ is the public backup method, with a parameterless overload that forwards false for a shallow, ID-only copy. Its doc comment says "Backup the circuit", and PendingUndoData describes it as the snapshot RecordUndoState turns into a level. So BackupForUndo is the clear name. I'm renaming both overloads together so the shallow call still resolves.

A rename changes no behaviour, so the test stays as it is apart from the call sites. It still pins down that nothing is recorded without a pending backup and that a new change after RestoreLevel drops the redo branch. Every caller has to move at once, including the Edit helper, the deletion and placement paths, and the terminal-strip save path. I'll probably also rename _f3403_ to ComponentKinds with TerminalStrips, and the prefix fields and getter, in the same pass. Any reflection or string use of the old names still needs a check.